The discount authorization in the POS line editor has no automated coverage. In the editor opened with F9 (折扣), the cashier can borrow another store user's lowest allowed discount by entering that user's password. Nobody currently checks that a wrong password is refused with "密码不对，或不是本店用户！". Nobody checks that the store manager's password (888888) switches the header to "修改总额折扣：店长" and the lowest to 70%. Nobody checks that a 60% discount is then rejected and the line amount stays 99. A UI test should lock this behaviour down so pricing rules cannot quietly loosen.

The test class already drives PosMain through a UiScript. The existing helpers look like they do the needed work: OpenPos, Scan, Lines, Select, Child, Modal and Field, with RunMain running the script and collecting message boxes in ui.Messages. PosEdit opens from the F9 item on a selected line. It has a btDis button that asks for a password through an InputBox, and it shows the lowest discount in label1 and the header in lbHead. I want one test that exercises this whole authorization path from the outside, without changing PosEdit itself.

I run two passwords through the same loop. The first is "123457", which should fail and produce exactly one message. The second is "888888", which should update lbHead so it ends with 店长. The waiting conditions matter here. The InputBox is modal, so I click btDis through edit.BeginInvoke so the script isn't blocked. I then wait for Modal<InputBox>() to show up, fill in txtInput, press btnOK, and wait for the modal to go away. When the password is wrong, the wait keys on the message count. When it is right, it keys on the header text.

For the over-limit case I first read label1. Then I set the private "cur" field to 0 through reflection so boxs[0] is the active box, type 60, and press btOK, again via BeginInvoke, because a message box follows. ThenMessage absorbs that box. Setting cur is a bit intrusive. Clicking into the box might work instead, but focus-driven state is less reliable in a scripted run, so I set the field directly. After that, btCancel closes the editor and the main form is closed.

The assertions pin down exactly three messages: the wrong-password text, then one containing "不能低于最低", then presumably the closing one. The header must be exactly "修改总额折扣：店长" and the label "最低折扣：70%". The famount in tmpretaildt for pm().ItemId must still be 99, which proves the rejected discount and the cancel left the line untouched.